The protocol enums and assert messages that name server commands are cluttered with explicit casts, such as (int) on TCPServerCmds and GS2CPackType values and (object) on format arguments. I want these declarations to read cleanly while every command ID that handlers listen for stays exactly the same.

In SpaceView, the private protocol enum gives the like, unlike and hotspot replies their values from TCPServerCmds members, each cast to int. The diamond market enum eNet_SpriteMarket does the same with one GS2CPackType member and one TCPServerCmds member. In GameNetworkManager, two field-count asserts box e.fields.Length with (object) before passing it to string.Format. The intent is to drop these casts and leave behavior as it is. The casts to (TCPServerCmds) on e.CmdID in those asserts stay, because they make the message name the command.

The risk is in the enum initializers. They only compile without the cast if TCPServerCmds and GS2CPackType members convert implicitly to the enum's underlying type. That depends on how those types are declared, so I still need to check them before relying on it. Dropping (object) only changes how the argument is written, because string.Format boxes the int anyway. Other files probably carry the same pattern and should be handled the same way. The check to pin down is that the project builds and that each protocol member keeps its old numeric value, so replies still reach the right handlers.